Message boxes across the pile foundation screens still call an oddly named helper, global::A.B.A, instead of the shared QuadeLin.Ortak message routine. The reinforcement tab's placement-warning confirmation is one of them. It should go through the common routine so every dialog looks and behaves the same.

In BetonarmeSekmesi, the reinforcement tab takes the displayed bars from EkrandakiDonati() and asks YerlesimUyarisi for a placement warning, passing the pile diameter and 4.0. When that returns text, the code shows a Yes/No warning box through global::A.B.A. If the answer is not Yes, it returns. The helper's name is unclear and says nothing about its purpose. Other screens are moving to QuadeLin.Ortak.Mesaj.Goster: ZeminSekmesi, the PLAXIS export dialog, the soil-nail wizard, and the new Ortak and AgUyarisi helpers. This call site should match them.

The change is a one-for-one swap. The arguments stay the same: owner `this`, the message built from ahl.akr.Ud(), the warning text and ahl.akr.UE(), the title ahl.akr.Ue(), YesNo buttons and the Warning icon. The `!= DialogResult.Yes` early return also stays, so closing the dialog any other way still aborts. I could route it through Ortak.Uyari, but that helper only offers OK, so the direct Mesaj.Goster call is right here. I still need to check that Mesaj.Goster has this owner-first overload and returns a DialogResult. A test should confirm that a No answer stops the action and a Yes answer lets it continue.